The service can only apply and undo tweaks. There is no way to see or clean up junk files, remove preinstalled Store apps, inspect network adapters, list system findings, or browse restore points. Users want these tools next to the tweaks. Each needs a stable, plain shape that the service can fill and the client can show. That shape should include sizes and file counts for cleanup entries, version numbers for removable apps, link state, speed and DNS servers for adapters, and sequence, description and creation time for restore points. The tweak definitions themselves should keep working as they do today.

This file currently holds the shared models. Next to TweakResult it defines Tweak, whose Tab, Evidence and Plan default to "windows", "belegt" and "free". Tweak also carries an optional TweakRequires, with nullable limits for RAM, system drive and build, and an Apply list of TweakAction. TweakAction holds the registry fields Hive, Key, Where, Name, Kind and Value, plus Args and a nullable Ms. TweakSnapshot records the previous values and an ActionsHash. Every model the service returns is a tweak concept. The new features have nothing to return.

The new services need their own result types. Debloat.Scan builds PackageInfo objects with Id, Title, Description and Version. SystemScan.RestorePoints builds RestorePointInfo objects with Sequence, Description and a Created time parsed from the WMI CIM date format (DMTF). A cleaner needs a per-target record with Id, Title, Group, Risk, Description, a list of Paths, a DefaultOn flag, and the measured SizeBytes and FileCount. The network view needs AdapterInfo with name, type, Up, SpeedMbps and DnsServers. Findings need just Id, Title and Detail. I am writing them as flat sealed classes like the others: strings default to "" and lists to new(), so serialized output has no nulls. SizeBytes and SpeedMbps are long because byte totals and link speeds can exceed int. Created is a DateTime because it comes from the DMTF conversion. DefaultOn starts as true, so a cleanup target is selected unless its definition says otherwise.

The tweak types leave this file, but they cannot disappear. TweakActions.Expand still builds TweakAction instances, and the engine and snapshot code probably still use Tweak, TweakRequires and TweakSnapshot. Those definitions have to live in another file in the same namespace, with the same properties, defaults and nullability. I still need to confirm that nothing depends on them being here. BiosInfo, which SystemScan fills, must also be defined somewhere.

A test should pin down the defaults: a fresh CleanTarget has DefaultOn true, zero size and an empty Paths list, and a fresh PackageInfo has empty strings rather than nulls. A JSON round-trip test for these records, and for an unchanged Tweak with its "windows", "belegt" and "free" defaults, would catch an accidental change in the moved types. For Debloat, a test should check that an id outside the fixed catalog comes back as "skipped" and is never passed to PowerShell.